When a DataTable is written to a data file and read back, each column's AllowDBNull setting is lost. The flags are saved in the file, but the loaded columns keep the default. Round-tripped tables should come back with the same nullability per column as the original, so schema comparisons stay accurate.

The writer builds a BitArray from _AllowDBNull and writes it as bytes after the column metadata. The comment there says the reader reads those bits back but never applies them to its columns. So after a read, every column has whatever AllowDBNull it got when it was created, probably the default true. The data is already in _AllowDBNull on the reader side. It just never reaches dt.Columns.

I apply the flags after dt.EndLoadData(), once the rows are in, looping over colCount and setting dt.Columns[i].AllowDBNull from _AllowDBNull[i]. Doing it after loading means a non-null constraint can't reject rows during the load, including deleted or original row versions that may hold DBNull. It also avoids any question of how load mode and constraints interact. I also update the writer's comment to match.

A test should mark one column non-nullable, including a table with modified and deleted rows, round-trip it, and assert the per-column flags, for example false, true, true.